The example program exercises each part of a Client against a running service, but it never tries the Yahoo buy-coins dialog. That dialog is shown by the page that hosts the game, so running the example says nothing about it. The example should also stand in for that page: show the dialog, answer it as unpaid, and print what the game gets back.

Right now the example's Run helper sets done to false, calls the action, and polls until done or a 20-second deadline. It does not reset failure, so a failure left over from an earlier call would carry into the next one. The purchase step I'm adding is meant to fail, which makes that reset necessary, so Run now sets failure back to null before each call. The Yahoo payments dialog reaches the page through Application.ExternalCall("PlayerIO.showDialog", ...), and the reply arrives as a string dictionary sent with SendMessage to a receiver GameObject's DialogClosed. In the example I set Application.Page to a handler that prints the dialog name along with the coinamount, price and currency arguments. It then finds the receiver named in pageArgs[3] and sends it a dictionary with an "error" of "unpaid". This works the same way as the new YahooTests, which I can follow as a model. That needs System.Collections.Generic.

The tests expect an "error" answer to reach the caller as a PlayerIOError with the message "unpaid". Where it surfaces probably depends on how Run reports failure, so I wrap the call in a try and print the message on catch. If the exception came out anywhere else, the outer handler would treat it as a fatal failure and return 1. The arguments dictionary has to contain coinamount, price and currency. The tests confirm the first two, but currency still needs a look in the payments code, because the indexer throws if the key is missing.